When bank comment rows are matched to their comment mappings, each row ends up with a UserEmail taken from whichever user record comes first in accountNoName, not from its own user. Rows must carry the email of the user they belong to, or the records are attributed to the wrong person.

The tempData query joins tempPelvevex with BankCommentMappingCollection on comment text and on acc.UserEmail matching c.UserId. It also ranges over accountNoName, but acn has no condition in the where clause, so that part is a cross product. Each matched row pairs with every user entry. The grouping that follows keeps only the first entry, so UserEmail comes from whichever user record happens to be first. I could try to fix this in the grouping, but the real defect is the missing join condition.

So I will add acc.UserEmail == acn.UserId.ToString() to the same where clause, following the string comparison already used for c.UserId. One thing to check: a row whose user has no entry in accountNoName now drops out completely instead of picking up some other user's email. I also need to update the comment above the query.

A test should use at least two users with different emails and confirm that each row keeps its own user's email, whatever order accountNoName is in.